The method that adds an item to a history list in the GenRmsPro folder builds the same history file path twice, once for the existence check and once for the write. Computing it once keeps the two from drifting apart and reads more clearly.

Today the method creates the GenRmsPro folder under the Personal folder and then calls Path.Combine(DirPath_, name) twice. The first call checks whether the file exists and decides between GetItems(name) and an empty list. The second call decides where File.WriteAllLines writes the list after the item is deduplicated and moved to the front. I'll combine the path once into a local and use it in both places. Behaviour should stay the same. GetItems still receives only the name, so it probably rebuilds the path itself. That still needs a look to confirm it resolves to the same file.

The test cleanup needs fixing alongside this. On .NET Framework, File.Delete throws when the GenRmsPro folder doesn't exist yet, so Dispose should check File.Exists before deleting. A test should confirm that adding an item twice leaves it listed once, at the top.